The home-flow UI tests check that dialogs open, but not what those dialogs actually say. If the town hall upgrade panel or the premium shop's Solid item shows the wrong or missing text, the tests still pass. The tests should pin down the visible wording the player sees on these screens, so that text regressions get caught.

At the moment, the town hall check in this test only asserts that "UpgradeCastlePanel(Clone)" shows up in the screen dump and then taps Close. In the shop step, the test opens the premium category, finds a Solid ShopItemResource and buys it. It never looks at the dump at all. So a panel can render with a blank or wrong title, or the shop item can be mislabelled, and nothing here fails. The same gap probably exists in the other flow tests: the gacha win panel, top-up troops, shield confirmation, tournament room and clan settings. Those should each get one text assertion as well.

I'll assert on the screen dump's "Field  \"text\"" format, as the existing checks already do. That means Title "Upgrade your town hall" in the castle string I already capture, and Name "Fill your Solid storage" from a "screen" call right after the premium tab opens and before the purchase. These strings are English literals, so they tie the test to the current copy. That is acceptable for these flow tests, because catching copy regressions is the point.